The test comments across the suite open with internal work-item tags such as "Job 3:", "Job 3 check:", "Job 2 checks:" and "Job 35:". These tags mean nothing to someone reading the tests today. They clutter the descriptions and date them to a planning scheme that readers cannot look up. The comments should describe the behaviour each test pins down in plain words, with no tracking prefix. The tests themselves should stay exactly as they are, so the docs read cleanly without changing coverage.

In the save/load test class, the class-level comment and the comment above each fact start with a job label. Most read "Job 3:" and a couple read "Job 3 check:". After the label comes a plain description: the Save button writing the profile and showing "Game saved", the save being read back at the next start, an arcade save leaving weapons and the safe point alone, safe states autosaving until autosave is turned off, and a second SaveAndLoad or PlayerProfile logging an error. The descriptions already stand on their own. The label only ties them to an outside numbering that readers have no way to resolve.

The fix I'm making is to delete the prefix and capitalise the first remaining word, leaving the rest of each sentence alone. I considered rewording the comments more deeply and decided against it, because they already match what the tests assert. A wider rewrite would risk drifting from the behaviour and make the edit harder to review. For the "check" variants, I drop the whole "Job 3 check:" label rather than keeping "check" as a word, so every comment starts the same way. The continuation lines of wrapped comments have no prefix, so they stay untouched.

The same labels appear in other test files too, including the service locator tests under "Job 2" and the train rescue tests under "Job 35". I clean those in the same pass so no stray tags are left, and I'll search the test tree for any remaining "Job " prefixes. Only comments change, so no code, test names or assertions move. No new test is needed. The suite should build and pass exactly as before.